The game can't be launched as a normal console program. On level 2 the player only wins by reaching (10,0), not the finish level 2 shows. A spike hit on level 2 can also keep ending the game after the player moves off the spikes. Level 2 should finish and lose where it displays, and the game should run standalone.

Right now the class has only `_Main`, so there is no `Main` entry point and the built program can't be started directly with dotnet. Tests that drive it through standard input need that, so I'll add a plain `Main` that calls `_Main`. The win check is hardcoded to `x == 10 && y == 0` for every level. Level 2's finish is at x 6, so the condition has to depend on `level`: 10 for level 1, 6 for level 2, both at y 0. I'd rather gate by level than add a finish variable. With only two levels, the inline condition stays readable.

`espinhoc2` is set to "Yes" when y is between 0 and 3, but nothing ever resets it. After one hit the flag sticks. I'll reset it to "No" at the start of each level-2 check. Tests should pin down that level 1 still finishes at (10,0), that level 2 passes at (6,0), that a spike at (3,1) loses, and that (3,5)/(4,5) do not.